In the offline robot room, filling a side completely with robots can overrun the slot array on that side, because the hero may take the first slot. Switching game mode also looks up the next map from the online room's current map instead of the offline map. Both should respect the offline room's real layout and state.

When the offline room fills its robot slots, the police loop stops at i < robotLeft.Length and the terrorist loop at i < robotRight.Length. Each side's robots are placed after a starting offset, policestart and terriststart, which probably reserve the hero's slot. With that offset, a full roster reaches past the end of robotLeft or robotRight. The fix is to bound each loop on the slot actually written, policestart + i and terriststart + i, instead of on i alone. Trimming the robot lists beforehand would also work, but the loop condition is where the offset is already known, so that is the simplest place. Robots that do not fit are simply not placed. A test should fill each side with as many robots as there are slots, with and without the hero's offset on that side, and check that nothing indexes out of range.

The mode-switch path has a separate bug. It checks support against OfflineData.MapID but then asks GetNextMapId for a map based on CurrentRoom.instance.mapid, which probably belongs to the online room. I'll pass OfflineData.MapID so the check and the lookup use the same map. The mapid == -1 branch that shows Callboard 103 stays as it is.